When the server replies with the player's own baby info, the handler records the baby and raises only MSG_BABYAVATARINFO_ACK(0). Baby screens that wait for the general baby-info acknowledgement never hear about it and stay stale. The reply should also notify them.

Today BabyInfoAck reads the baby from the message and stores it through UserData.AddBabyDetails under my own nickname. It then fires GameEvent.MSG_BABYAVATARINFO_ACK with 0, meaning "the avatar of my own baby", and stops. Listeners that subscribe to GameEvent.BABY_MSG_BABYINFO_ACK, probably the baby panels that refresh name, stats or rename price, get nothing from this reply. That likely matters more now, since BabyManager's rename path bumps the stored change-name count, and a refresh after fresh info would show the right price.

I'll keep the avatar event as it is and raise BABY_MSG_BABYINFO_ACK right after it, with no arguments. Firing it after AddBabyDetails means listeners read the stored baby. I'll update the summary comment to describe both events. A test should route this reply and check three things: the details are stored, the avatar event arrives with 0, and the info event fires once after it.